Accounts whose password is stored only as a salted hash (which new accounts should be) cannot sign in, because sign-in only compares the plain-text password field. Those accounts need to sign in, and older plain-text accounts must keep working. The password also should not be carried in the sign-in claims.

Today `LoadByEmailAndPassword` finds the user by case-insensitive email and accepts them only when `user.Password == password`. Account creation is about to write only `Salt`, `WorkFactor` and `SaltedPassword`, leaving `Password` empty. So this check would reject every newly created user. The claims built at sign-in also include a "Password" claim taken from `user.Password`. Nothing should need it, and for hashed users it would be empty anyway, so I drop it.

I branch on whether `Password` is empty. If it is empty, I call `ExpressUtil.ValidateSecurePassword` with `user.UserID.ToInt()`. Otherwise I keep the plain comparison so legacy rows still sign in until they are rehashed. I considered rehashing on login, but I keep it minimal. I still need to check that `UserEdit` clears `Password` when it stores a new hash. Tests should pin these cases: a new user's `Password` is empty, a legacy plain user can sign in, and after an edit only the new password works.